The doc comment and the declaration of `m_AcquisitionChannelParam` are indented one space deeper than the neighbouring members in `UnityEngine.GameGrowth`. Realign them with the surrounding code, leaving text and behaviour untouched, so the file reads consistently and does not trip formatting checks.

The summary comment about length limits sits just above `m_AcquisitionChannelParam`. It says the limits are 72 for channel and activity kind, 255 for ad group, campaign, creative and network, and 4096 for tracker name and token. That comment and the static readonly field both start with nine spaces. The constants above them, such as `trackerNameParamName`, and the following summary comment about the shared instance start with eight. This is purely whitespace drift, probably from an earlier edit or merge.

The fix is to reindent those six lines to eight spaces. The comment wording, the `DeltaDnaEventParam` initializer, the `maxLength = 72` value and the `acquisitionChannelParamName` reference all stay as they are. I am not running a formatter over the whole file, which could churn unrelated lines. No other code needs to change. Compiled behaviour is identical, so a test adds nothing beyond the existing build passing.